Saving settings fails silently today. If the settings file can't be written, for example because the folder is missing or the disk is full, nothing reports it and the user believes the settings were kept. Save failures should reach the caller so the form can tell the user.

CustomSettings.Save creates an XmlWriter on the filename and serializes the settings. It wraps this in an empty catch (Exception), so any error from XmlWriter.Create or Serialize disappears. The doc comment even admits the caller can't tell whether the file was written. Because XmlWriter.Create truncates an existing file, a failure partway through can leave a partial file, and nobody hears about it. The fix is to drop the empty catch and keep the try/finally, so the writer still gets closed and the exception then propagates. I'll update the summary to match.

I considered returning a bool, but the form's closing handler already wraps Save in try/catch. Throwing lets that handler show ex.Message in a MessageBox, so closing is still never blocked. Other callers of Save probably need checking, since they will now see exceptions. A test should save to an unwritable path and assert the error box appears.